The Guide session test base has grown its own copies of helpers that the Explore tests and the shared test kit also need: prefab and scroll-view builders, the menu-with-popup setup, localized-key filling, the seed pump's identifier and scene object, PUN's instantiation payload and event code, and a private wait loop. The copies drift apart, and any fix has to be made in several places. The Guide tests should use the shared versions so both suites build their scenes, fake clients and waits the same way. They also need a quick way to host a session as the seed's demo user without going through the login and content screens.

Today GuideSessionTests carries a lot of local machinery. It has a constant for the seed's pump id. It has a constructor and Dispose override that clear EchoGuide's static delegates and bool properties by reflection. It has Menu, which builds a GuideMenuManager with a popup and one page. It has Prefab<T> and Scroll, and it sets every LocalizedString field in Ui<T> to a "Guide" table key. PumpInScene builds the pump's GameObject by hand. The nested Participant client hardcodes PUN's instantiation code 202, builds the instantiation Hashtable itself, and has its own Wait that throws a TimeoutException. GuideStandIn on the Explore side has near-duplicates of most of this, and Kit now offers Prefab with extra component types, Scroll, Interactable and the seed's Pump, Valve and Display ids.

So the cause is duplication, not a bug in one place. The fix is to make this file a consumer. Kit.Prefab<T>(others) returns the component, not the GameObject, so every call that fills a GameObject field needs .gameObject. InteractableTile is the exception: there I keep the component and take its gameObject only when I hand it to interactables. Kit.Scroll differs from the old Scroll. It does not create a new ScrollRect under the parent. It takes the one already wired into the list's "scenarioScrollview" or "interactableScrollview" field via Kit.Get and gives it a vertical content and a viewport. That is closer to the real prefab than a sibling scroll view. The menu comes from Kit.Menu<GuideMenuManager, GuideMenuPage>, and I move it into the Guide's scene with EchoGuide.MoveGameObjectToScene so it lives where the app's objects do. Localized keys go through AppTestUtility.Keys, and GuideStandIn is why the Explore namespace is imported. System.Reflection and UnityEngine.Localization then become unused.

For Participant, GuideStandIn now exposes PUN_INSTANTIATION_EVENT and a static Instantiation(prefab, owner, out viewId), built from PhotonNetwork.MAX_VIEW_IDS just as the local code was. SpawnProxy can call that and stay byte-for-byte the same on the wire. The local Wait and GuideStandIn's Until both go in favour of a static EngineTests.RunUntil. Participant is not an EngineTests subclass, so it has to call it qualified. I should check that the static form throws on timeout the way Wait did. Otherwise a participant that never joins would fail silently further on.

Two removals need care. Dropping the static-clearing constructor and Dispose is only right if the base class or app startup now resets EchoGuide's events and flags between tests. Otherwise handlers from one test's app leak into the next. I have to confirm that before deleting it. I am also dropping the optional count on Host and its helper, so I must check that no Guide test still passes an argument there.

HostAsDemoUser is new. It starts the server and the "guide" app, sets the authentication's current user to Kit.DemoUser, subscribes to CreatedRoom, connects to the cloud server, and runs until a session id has arrived and PhotonNetwork.InRoom holds. It skips the login screen and content loading that Host goes through. Waiting on both conditions matters, because the CreatedRoom callback could in principle fire before InRoom reads true.

As for tests, the existing Guide session tests are the check. The scenario screen still has to populate tiles inside the real scroll views, the pump still has to answer "Aan" and "Toerental", and the participant's proxy spawn and synchronizer-ready reply still have to fire. For HostAsDemoUser, one test should assert that a non-null session id comes back and that the room is joined.